The sign-in test currently signs its OAuth requests with its own HMAC-SHA1 helper class that lives inside the test file, and a comment says it is meant to last only until the app has its own signature provider. The test should sign with the provider the Android app really uses. That way it exercises the same signing path as the shipped app instead of a private copy that could drift from it.

Right now SignInTests has a nested HmacSha1Signature that implements IOauthSignatureProvider. It keys an HMACSHA1 with the consumer secret, an ampersand and the token secret, then base64-encodes the hash of the base string. SignInAsync passes it to ApiAuth.Initialize. Its own comment says it is a placeholder until MySites.Android.Api.OauthSignatureProvider exists. I'm treating that class as available, so the test should initialize ApiAuth with a new OauthSignatureProvider. Keeping the local copy would mean any mismatch in the app's signing goes unnoticed, because the test would be checking its own math rather than the app's.

With the nested class gone, the file no longer needs System.Security.Cryptography, System.Text or MySites.Core.Interfaces, and it needs a using for MySites.Android.Api. The test project probably needs a reference to the assembly that holds that class. I should check that it can be built and loaded outside a device. The rest of SignInAsync stays as it is: request token, browser authorize, access token. A passing run now confirms that the app's provider produces signatures the server accepts.